When devices are polled over more than one connection string at once, the poll-completed result lists only the devices found on the last connection. Devices found on every earlier connection are lost, even though each of those finders located them. Anyone polling several addresses or ports together therefore sees an incomplete device list and may conclude that hardware is missing. The poll-completed event should report the devices found by all polled connections together, in the order the connections were given. A test should prove this for two connections.

In the infrastructure's poll loop, each entry in DeviceFinderList has its finder stopped if it is still running, and then `deviceList = deviceFinder.GetDeviceList()` is assigned. Every pass of the loop replaces the result of the pass before it, so only the last finder's list reaches the event. A comment in that code even admits this. The cause is a plain overwrite where an accumulation is needed.

The fix I want is to keep one DeviceIdentifierList for the whole loop, AddRange each finder's list into it, and point deviceList at that accumulator. I do not want to append into the first finder's own list, because that object belongs to the finder and I would be changing its state. A fresh list owned by the loop is cleaner. The devices keep the order of the finders and the order within each finder. I do not remove duplicates here. If two connections report the same device, I should probably decide that separately and not hide the question inside this fix. GetDeviceList might return null for some finder, and AddRange would throw on that. I need to check whether real finders can return null before I rely on it.

To test this, the test Container has to be able to hand out an IConnectionService. At present Resolve always returns default. I will give it an Instance field and have Resolve return that object when its type matches. The fake IConnectionService's Poll returns a fake IDeviceFinder. That finder is never in progress, and it reports one device whose Address is parsed from the connection string. This lets each connection string name its own device. I am assuming that DeviceFinder resolves IConnectionService through the container and calls Poll for each string. That still needs a look.

The test builds a DeviceFinder, subscribes to DevicePollCompleted, and polls "1" and "2". The poll probably runs on another thread, so the test waits on a ManualResetEvent with a generous timeout. It then asserts that the addresses are exactly 1 and 2, in that order. This checks both that nothing is lost and that the order follows the connections. With the old overwrite, the test would see only 2.